When a module mode change fails as soon as it is sent, the caller's callback is never called. The method can also return an already-cleared result, or none at all. A failed mode change should always reach the caller's callback with the failed result, and the same result should be returned.

Today the mode-change path creates _setModeResult and calls CommandExecutor.SetMode with WhenSetModeCompletes. Only after that does it store _setModeCallback. It then returns _setModeResult. If the executor finishes synchronously, for example because the send throws and the state completes with a DeviceCommandException, WhenSetModeCompletes runs before the callback exists, so the failure is dropped. That completion probably also clears _setModeResult. Returning the field then gives back null or a stale value. Keeping the old order and patching the completion handler to remember the failure would spread the state around. Instead I store the callback before issuing SetMode, keep the new result in a local, and return the local, so a synchronous completion can clear the field without affecting what the caller gets.

I should still check that WhenSetModeCompletes reads and clears _setModeCallback the way this order assumes. A test should fake IActuatorCommands so that SetMode returns a failed CommandExecutionState. It should then assert three things: the returned result is not null, it is the same instance the callback received, and it did not complete successfully.